In the reaction bubble code, the local holding the bubble's horizontal offset is called `nekoDir`, which suggests the cat's facing direction rather than a position offset. That misleads readers. The enum conversion for the reaction type is also roundabout. I want clearer naming and a simpler conversion, with no change in behavior, as part of a wider naming cleanup.

`ResetReaction` sets a local to 50 when the cat looks left and -50 otherwise. It uses that value only as the x coordinate of `transform.localPosition`. It is a pixel offset, yet it is called `nekoDir`, and the comment on the arrow suffix refers to it by that name. I'll rename it `offsetX` and update the comment to match. The reaction type is turned into `AnimationType` through `System.Enum.ToObject(typeof(AnimationType), (int)reaction)` followed by a cast. A direct cast through `(int)reaction` gives the same value without boxing or reflection. Neither form checks that the value is defined, so anything the old code accepted still maps the same way.

Nothing else changes. The array index `(int)eReaction * 2 + (int)dir`, the resource path format, the "r"/"l" suffix choice and the 150/-0.1 y and z values all stay as they are. A test could call `ResetReaction` for each facing. It should confirm that localPosition.x is 50 when facing LOOK_LEFT and -50 otherwise, and that the same asset path is loaded for each reaction as before.